Reading a line by number breaks when the number arrives as a numeric string instead of an int, even though it passes the numeric check. A start position of zero or below also yields a negative index. Both forms should work and low starts should begin at the first line.

Right now the reader checks `extra[0].ToString().isNumeric()` and then compares `extra[0]` directly against 0 and `lines.Length`, and computes `readn = extra[0] - 1`. `extra` looks dynamically typed, so this only works when the value is really an int. A numeric string passes the text check and then fails at runtime on the comparison or subtraction. I'll convert with `Convert.ToInt32(extra[0])` in all three places, because it accepts a boxed int and a numeric string alike. A plain `(int)` cast would not work for strings. The other reader uses `(int)` casts and has the same problem, so it gets the same fix.

Separately, the search start `i = extra[2] - 1` goes negative when `extra[2]` is 0 or below. I'll clamp it with `Math.Max(..., 0)` here and in the other reader's `startPoint`. Tests should cover line "1" as a string and as an int mapping to index 0, 0 and negative values returning null with `readn` null, a value past `lines.Length`, and a start position of 0 behaving like 1.